In the report header drawing routine, the local that holds the vertical reference line carries an "IPR_" prefix, as if it belonged to one report type. It is really just the lower line position that the table, title, user and mail lines and the separator are placed against, so the name misleads anyone reading or reusing the layout code. The wanted result is a plain, accurate name for it, including in the comment that explains the box-bottom arithmetic. The rendered output must stay exactly the same. This belongs with similar naming tidy-ups elsewhere in the codebase.

The method copies LowerLinePos into a local named IPR_LOWER_LINE_POS and then adds extraPositionOffset to it. Everything below it depends on that shifted value. currentTableStartPosY is computed as the line minus maxHeightV plus CELL_HEIGHT/2. The patient name and id are drawn 90 above the line and the user icon 60 above it. The mail icon sits on the line when the user name is shown and 60 above it when it is not. The dashed separator sits 100 below the line. Nothing in that logic is specific to "IPR". The prefix probably names a report variant, and keeping it suggests the value has a meaning it doesn't have. I'll rename it to LOWER_LINE_POS, which matches the source property and the neighbouring upper-case constants such as CELL_WIDTH, MAX_WIDTH and TABLE_MARGIN_TOP.

This is a pure rename. Every use moves to the new name: the declaration, the offset addition, the start-position formula, the four drawing calls and the comment above currentTableStartPosY. No arithmetic, order or condition changes. I'm keeping the local copy instead of writing extraPositionOffset into LowerLinePos directly. Doing that would change shared state, and any later caller would then see an already-shifted value. The other routine builds its header from lowerLineY and calls _DrawPatientNameAndId, and it already reads fine, so I'm not merging the two here. It's worth checking that no other member is already called LOWER_LINE_POS and would be shadowed by the new local. A search should also confirm that no stray IPR_LOWER_LINE_POS reference survives, including in comments.

Since the behaviour is meant to be identical, a regression test should render this header with fixed report data and compare the SVG string against a snapshot. It should run with each combination of _showUserName and _showUserAccount, and with showCyvanexLogo both on and off. It should also use a non-zero extraPositionOffset so the shifted positions are covered.